Reordering looked-up IP addresses so the previously used address comes first has no effect. The previous address is kept from an earlier lookup, so a fresh lookup never contains that same object. The previously working address should be moved to the front whenever it appears among the new results, with the remaining addresses keeping their relative order.

PrioritizePreferredIp searches lookUpIPs for previousIP with ReferenceEquals, and it also uses ReferenceEquals to check whether the first element is already that address. Its doc comment states that only the identical object matches. In practice each DNS lookup probably creates new IPAddress instances, so the search returns -1 and the array is left unchanged. The preference for the previous address therefore never takes effect. IPAddress already defines value equality, so I switch both checks to previousIP.Equals(ip). Calling Equals on previousIP is fine here because the method returns early when previousIP is null, and the array may still contain null entries, which IPAddress.Equals handles by returning false.

The loop that shifts the found entry to the front does not change. The doc comment has to be updated so it describes value comparison.

A test should pass a newly parsed copy of A together with [B,C,A] and check that the result is [A,B,C]. It should also check that the array stays unchanged when A is already first, and when A is missing from the array.